When the formula editor test-runs an indicator, the line styles the user set in the editor are dropped from the my-language pre-parse. Any error title shows the saved pack's name, not the indicator being edited. A test run should honour the editor's styles and name the edited indicator in its error message.

Today this file calls PreProcessMylanguage with string.Empty as the line-style argument, so whatever styles the editor holds never reach the pre-parse. On a script error, _emptyTitleText is built from this.PackName, so even in IsTestMode the title names the saved pack rather than the editor's indicator. The fix is to pass LineStyleStr through, and, in IsTestMode when TestModeIndicatorName is non-empty, use that name in place of PackName. Outside test mode, or when the name is empty, PackName stays. I am not renaming PackName. It probably also keys other behaviour, so a separate field is less risky.

These properties live on candleFormulaDataHandler and default to string.Empty. Outside the editor the styles argument is therefore still empty, as before. The other indicator types need the same pass-through so the editor can set the values behind one interface. A test should run test mode with a bad script and a set name and check the title prefix. It should also check that, with test mode off, the title still carries PackName.